Some devices send and expect multi-byte values with the two bytes of every 16-bit word swapped, so 0 1 2 3 arrives as 1 0 3 2. The byte layout options offer Normal, SwapAll and SwapWords, and none of them covers this order. Such values decode wrong and cannot be encoded back. I want a fourth layout for that order that works for both reading and writing. Separately, callers of the epoch second conversions have to pass a time type every time even though they almost always want UTC. UTC should be the default.

DataUnion reads raw bytes through PutByteArray, which takes a DataByteLayoutType. For SwapAll it reverses the caller's array in place before reading. The output path switches on the same enum. SwapWords handles some lengths there and throws "SwapWords Not Supported!" when txData is 8 bytes long. None of the existing cases swaps the two bytes inside each 16-bit word while keeping word order. Chaining SwapAll and SwapWords would give the same result for some lengths, but that is hard to read and SwapWords does not cover 8 bytes. So I'll add a BA_DC member to the enum and comment it with the 0 1 2 3 -> 1 0 3 2 mapping.

Since the transform swaps pairs, it is its own inverse. One routine, SwapByteInWord on a byte array, can serve both directions. On input it runs in place before the read, the same as SwapAll. That mutates the caller's array, so I'll update the comment to say that SwapAll and BA_DC both reorder the array. On output it becomes a new BA_DC case that swaps txData before the break. The helper probably has to be written or checked elsewhere. It needs a look for odd lengths, and for null, because on input I call it before the existing null-or-empty check, unlike the SwapAll line, which guards against null.

For the time helpers, I'll give Convert1970SecToTime, ConvertTimeTo1970Sec and ConvertTimeTo2000Sec a default of TimeType.UTC. Convert2000SecToTime already always builds a UTC result. Existing callers pass the argument explicitly, so their behaviour stays the same. The Local branch still counts from local midnight in 1970 or 2000, as the doc comment says.

Tests should check that a BA_DC input of bytes 0 1 2 3 decodes the same as Normal input 1 0 3 2, for 2, 4 and 8 byte widths. They should check that the output path produces the swapped order, and that a value survives a round trip. They should also pin down that the caller's array is mutated on input. For times, a call without the argument should match an explicit UTC call.